The launcher cannot switch between editions (Reboot/FSRE and FreeStyle/FS1) once it is running. Users need to pick a different game from the main window and have the launcher check and patch that edition from scratch. Picking the edition already active, or cancelling, should leave everything alone. Separately, a successful launcher self-update leaves no trace in the log file.

StepManager keeps per-edition state: PatchDic, _patchManifest, deltaPatchPath, IsSkipCheckHex and CurStep. The game type lives in _gameResourceManager and drives SetGameInfo. A game-select button's handler in the main window will open SiteChoiceWindow and map its result to FSRE or FS1. So StepManager needs one entry point that takes the game type. If the type equals CurrentGameType, it returns early so progress isn't thrown away. Otherwise it clears all of that state, resets CurStep to STEP_NONE, calls SetGameType and then SetGameInfo. The next StartFileCheck then starts with the new edition's version check and does not reuse the old hash list or manifest. I'd rather reset fields in place than rebuild StepManager, because it is a singleton that other code reaches through Instance. I still need to check whether a running check or download could race this reset.

LogUpdateSuccess computes `matched` but never writes it anywhere. I'll log version, expected version, matched, target path, backup path and wait time at Info level. Tests should cover the restore path around the self-update and the download helper. The edition switch itself is UI-bound and harder to test.